Components can only be added or updated without an image today. Importing an exported project therefore cannot bring back a component's picture stored in the archive, and a user cannot replace a component's image when editing it. Adding a component with its image should store both together under a site. A component added without an image should get the default one. A duplicate door id or an unknown site should be refused. A failed save should leave no half-written component or orphaned image behind.

Today the component service offers an Add that takes a site id and a collection of components, but no way to hand over image bytes and a MIME type with a single component. The project import in ProjectExportService wants to call componentService.Add with the site id, the component, its content type and the bytes read from the zip, for components whose image source is the database. So I need an Add overload and a matching Update that take mimeType and imageData.

For Add I validate the site id and load the site. An unknown id raises ServiceException with "SiteIdNotFound". The site's AddComponent rejects a door id it already holds, and I turn that into "DoorIdAlreadyRegistered". Inside a unit-of-work transaction I insert the component first, probably so it has an Id for the image to hang on. Then I attach the supplied image through AddImage, or fall back to SetDefaultImage when no bytes come in and the component has no image yet. Then I persist the component and the site. On any exception I roll back, delete whatever image was written for component.Id, and rethrow. Update checks that the component exists. It rejects a door id that another component of the same site uses, through ComponentAlreadyRegisteredSpec. It then stores the image and the component in one transaction.

Tests should pin down several things. Adding with bytes stores the image. Adding without bytes yields the default image. A duplicate door id or a missing site throws. A failure inside the transaction leaves neither the component nor its image behind. Update with another component's door id throws.